When the command-line program runs with -outputLog, the log file gets only the CLI's own messages. The engine's diagnostic lines never reach it, for example the note that DPinst.exe could not be verified during /driverInstall. The file should also carry the engine's log. Without it, a failed run can't be diagnosed from the file the user asked for.

CliLog today writes messages to the console unless -silent is given, and to the _logFile StreamWriter when -outputLog names a file. Debug messages go only to the file. The engine logs through System.Diagnostics.Trace, and nothing in the CLI listens to Trace, so those lines are lost. I'll add a small private TraceListener nested in CliLog. Its Write takes the same _lock and writes the message unchanged to _logFile when one is open. WriteLine appends Environment.NewLine. I'll register it in Trace.Listeners during setup. Setup is the method that first calls CloseLogFile, and it can probably be called more than once, for example from tests. So I'll keep one static listener instance and add it only if Trace.Listeners doesn't already contain it; otherwise every line would be written twice. With no log file the listener does nothing. The console never gets engine output, which is what -silent and the existing message format need.

Sharing _lock keeps trace writes from interleaving with CliLog's own writes, and makes it safe against the file being closed or reopened under it. It also covers Trace calls that come from worker threads. The class comment needs a sentence about the engine log. As a test, a /driverInstall run with a placeholder DPInst should end with "Unable to verify the DPinst.exe." in the -outputLog file, while the console output stays limited to the CLI's own lines.